Today the base view model shows a splash dialog while it works, but it exposes no bindable way to say it is busy. Views cannot show their own activity indicator during loads or saves. A property that views can bind to should report when work is in progress.

At present InitOcupado only calls _dialogService.ShowSplash(message), and FinishOcupado only calls HideSplash. The busy state therefore lives only in the dialog service, and nothing on the view model raises PropertyChanged when work starts or ends. I will add a Busy boolean with a backing field. Its setter calls OnPropertyChanged, like Mensaje and the permission properties do. InitOcupado sets it to true and FinishOcupado sets it to false, so every existing caller gets the behaviour without changes. I keep the splash calls, so current screens look the same.

The setter raises the event on every assignment, even when the value does not change. That is harmless here, because listeners can use Distinct. Subclasses already call FinishOcupado in finally blocks, so Busy still resets after a failure. A test should subscribe to PropertyChanged, run a load such as InitAsync, and assert that Busy goes true and then false.